The view model that wraps a CrewWorkingList entity does not expose the entity's crew nationality and contract identifiers. Views cannot bind to or edit them, or get change notifications for them. Both values should be available like the other wrapped fields, so screens can show and update them.

This view model already exposes entity fields and collections such as TrainingBookingList through properties that raise change notifications. CrewNationalityId and ContractId on CrewWorkingList are not surfaced, so a binding to them has nothing to hook into. Other view models in the same namespace are getting matching gaps filled, for example VesId, FromDate and Status. All of them use one pattern: the getter guards against a null Entity (a null-conditional, or a null check with default(bool) for bool fields), and the setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged. I follow that pattern instead of the backing-field Set helper, because these values belong on the entity, not in the view model.

Edge cases: with a null Entity the getter returns null and the setter does nothing. Setting the same value raises no notification. Tests should check that a changed value reaches the entity and fires PropertyChanged exactly once, and that an equal value fires nothing. Bindings in the views that use these fields probably still need a look.